When a folder (info type) is saved in the properties screen, three things go wrong. The next type number is not reliably taken from the site's current highest type. Changing a folder's language rewrites pages with that type number on every site, not just the current one, and the generated pages keep serving stale content. The image previews also show broken paths. Saving a folder should touch only this site, refresh the output, and show the images correctly.

The new type number comes from asking drarario_info_type for the highest info_type within site_id. Right now the query goes through rs1.getResult(strsql, Nothing), and I don't trust what that returns for an aggregate like this. I'll open the recordset read-only instead, read the max_info_type column by name, close it, and then apply the existing "greater than zero, add one" rule. When a site has no types yet, the max comes back empty, so I still need to check how that value compares against zero before relying on the else branch.

After the type row is updated, the code runs "update drarario_info set language_id=… where info_type=…" with no site filter. Type numbers are counted per site, so the same number can exist on other sites, and this statement changes their pages too. I'll add site_id from Session, the same way the recycle and NoTemplate code scope their statements. Right after the update I'll call MJgenerator.proccessor().ClearCache() with no argument, because a whole folder's pages may have changed, not just one page.

For the previews, Simage1–3 currently get images_folder plus "/" plus the stored name. The preview control probably adds images_folder on its own, as the NoTemplate change suggests, so the prefix ends up in the path twice. I'll pass the stored name unchanged.

A test should check these things:
- a new type on a fresh site and on a site that already has types
- a language change leaves another site's pages with the same type number alone
- the preview src is exactly the stored name.